The axis-rendering code in this charting project indexes the last tick with the C# index-from-end operator. Some target frameworks or compiler settings the project has to build against do not support that operator. The code should compile there and still pick the last tick as it does today.

Inside the label-placement block, the code decides whether to hand the end-point label to amykm. It does so when labelCount is zero or when axisMax is strictly greater than the last entry of tickValues. It reads that entry as tickValues[^1]. The index-from-end operator needs the Index type and newer language support, so it probably fails on older targets. The fix is to write the same lookup as tickValues[tickValues.Length - 1]. This assumes tickValues is an array. If it is a list it would need Count, so I still need to check its declared type. I'll also update the nearby comment so it no longer mentions the caret syntax.

Both forms have the same edge case. When tickValues is empty, the index is out of range unless labelCount being zero short-circuits the condition first. I need to confirm that labelCount and tickValues stay in step. Other uses of ^ or range syntax in the project probably need the same treatment. A test should confirm that the end-point label still goes to amykm when axisMax exceeds the final tick, and not when axisMax equals it.